In the SoapTranslatorClient proxy, the private delegate fields that back the asynchronous "Completed" events have meaningless two-letter names such as ej, ek, dt and du. When you read the OnXxxCompleted callbacks you cannot tell which event each one raises without tracing the field declarations. These fields should carry descriptive names that match their events, so the proxy is easier to read and maintain, and its behaviour should stay exactly as it is.

Each OnXxxCompleted callback, for example OnGetDocumentsInfoCompleted and OnImportSmtModelArchiveFromDataFileCompleted, checks a private EventHandler field for null. It then casts the state to InvokeAsyncCompletedEventArgs and invokes the field with the matching CompletedEventArgs, or with a plain AsyncCompletedEventArgs. The fields are named ej, ek, dt, du and so on, and nothing in those names ties them to an operation. I plan to rename each one to the lower-camel form of its operation, for example getDocumentsInfoCompleted and importSmtModelArchiveFromDataFileCompleted. I will not rename the public events, because callers subscribe to those by name. Renaming only the backing fields keeps the public surface the same.

The class is partial and spread across several files, so every use of a field has to change together. That covers the field declarations, the callbacks here and in the other parts, and probably the add/remove accessors of the events, which I still need to check. Any code use of a name I miss will fail to compile, which makes the compiler a useful check for completeness in code, though not in comments such as those that name ej and ek. Nothing changes at runtime: the null checks, the casts and the argument order stay the same. A test should subscribe to a few of the events, for example GetDocumentsInfoCompleted and ImportSmtModelArchiveFromDataFileCompleted, drive the callbacks, and assert that each handler fires with the expected Results, Error, Cancelled and UserState.